The primary device connection field in the connection manager has a cryptic name, `pcon`, and its setter takes a parameter called `e`. Both names hide what they hold. They should be readable and self-describing so the manager is easier to maintain, with no change in behaviour.

The manager stores the current primary device connection in a private field named `pcon`. The summary comment calls it the "Current primary device connection", but the name itself doesn't say so. `SetPrimaryConnection` takes its argument as `e`, which reads like an event-args name and is misleading here. `GetPrimaryConnection` and `SetPrimaryConnection` simply return and assign that field. I'll rename the field to `primaryConnection` and the parameter to `connection` so they match the accessor names and the existing comment.

The field is private, so any other references live in this class. There are probably other uses of `pcon` further down the file, and I still need to search the whole class so none are left behind. The two accessors are `internal virtual`, so overrides may exist elsewhere in the assembly. Renaming the parameter doesn't break overrides in C#, but callers using a named argument `e:` would need updating, so I'll check for those. Behaviour is unchanged, so existing tests that set and then get the primary connection should still pass without modification.